Several enemy rules in the shooter have no test that checks them, so they can break without anyone noticing. In Planet Defense, the planet should lose health from strong aliens' shots as well as medium ones. A strong alien's shot should cost one point more than a medium one, and this should hold for the first and the last alien. A weak alien should fly along its angle while the start timer is still running. A minigun bullet that lands on two overlapping aliens should be spent on only one of them.

The Planet Defense script only covers medium aliens. It sets game type 8 and difficulty 1. Then it takes the first and the last `enemyMediumBullet`, points the matching `alienMedium` at the planet by setting `targetChoice` to 0, and places the bullet on `planetPosition` with zero velocity. After one frame it checks that the bullet is gone and that `planetHealth` fell by 3. Strong aliens have their own bullet array, `enemyStrongBullet`, and that array goes through the same hit-the-planet path. No test covers it. If that path picks up the wrong owner, or skips the last slot, nothing fails.

Copying the whole loop for strong aliens would be the obvious fix, but the two cases differ in only three ways: which bullet array is used, which alien type gets `targetChoice` set, and how much health is lost. So I will run the same body over a small table of (bullets, an action that aims alien i at the planet, cost), with 3 for medium and 4 for strong. Both the first index and the last index stay in the loop, because the last slot is where an off-by-one in owner lookup would show. The health check then reads `health - cost`, which states the rule that a strong shot costs one more.

The alien script does not check movement at all yet. It sets the weak alien's velocity to zero before the shots. Weak aliens probably move by `angle` and `speed`, not by `velocity`, so zeroing velocity likely does nothing. I will set `alienStartTimer` to 5 so the alien is still in its fly-in phase. I will set the angle to 0 and the position to (900, 500), run one frame, and assert that X has grown. This pins down that during the start timer a weak alien moves along its angle, which at angle 0 means to the right. The two damage rounds after that start from wherever the alien ended up. That is fine because the bullet is placed relative to the alien in each round, though I still need to confirm that.

The bigger gap is minigun collision. One minigun bullet can overlap a swarm alien (`alienSwarm`, also an `AlienWeak`) and a weak alien at the same moment. If the collision code checks both groups without stopping after the first hit, one bullet damages both. I will put the first swarm alien and the second weak alien at (600, 300) with health 100 and speed 0. I use weak alien index 1 so the earlier alien is not involved.

The hit boxes probably follow positions a frame behind, so I wait two frames before placing the bullet. Then I set `p1Minigun[0]` (and afterwards `p2Minigun[0]`) alive, give it its full life and zero velocity, and put it on the same spot. After one frame the bullet must be gone, and the two health values together must come to 200 minus `MinigunDamage`. Checking the sum, not each alien, leaves open which alien is hit and still rules out a double hit. Both players' minigun arrays are covered, because each probably has its own collision pass. The health reset at the top of each round keeps the second round independent of the first.

The test name changes to describe all three checks: the weak alien's fly-in, the one-alien hit, and the kill paying score and cash. The score and cash checks stay as they are. If any of these new checks fails, the fix belongs in the game code, not in the test.